Our config table classes, such as CBattlePass, CBattlePassReward, CBattlePassScore and CBattlePassScoreReward, derive from ConfigBase<TSelf, TCfg, int>, but none of them states in its own declaration that it is an IConfig over its row type and key. Code that wants to treat tables uniformly by their row and key types cannot rely on each table announcing that contract. Every config table should declare IConfig for its own row type and int key, consistently across all table classes, so the contract is explicit and checked by the compiler for each one.

Right now each table class, for example CBattlePass, is declared only as a sealed class, some of them partial, deriving from ConfigBase<CBattlePass, CBattlePassCfg, int> or its own equivalent. The members it exposes, such as the lookup by ID and the asset path constants, come from that base and from the class body. A comment on CActvRevive says the base class provides the implementation of IConfig's properties and methods, but the table classes do not name IConfig<TCfg, TKey> themselves. Whether ConfigBase also declares it still needs a look. Either way, a reader or a generic caller cannot see the contract on the table type itself.

I will add IConfig<XxxCfg, int> to the base list of every config class, with the row type and key matching the ConfigBase arguments exactly. I will not write new members in each table. If ConfigBase already supplies public members with matching signatures, the compiler maps the interface to them. If it does not, each class fails to build, and that is the check I want. I prefer this to changing ConfigBase's own declaration, because each table then states its contract directly and the pairing of row type and key can be checked class by class. If ConfigBase already implements the interface, restating it is a re-implementation. That is harmless as long as no table hides a base member with a different meaning, so I should check the partial class halves for such members.

This has to cover every class derived from ConfigBase: the BattlePass set and also CGameTips, CCardPools, CChainPack, CShipPart, the guide tables, the furniture tables and the others. A test should build the project and, by reflection, assert that each ConfigBase subclass implements IConfig with the same TCfg and key as its base.